RunWWW in SubmissionForm defines a time-out constant of 30 seconds, but it ignores that constant and hard-codes 30 in two places. Anyone who changes the constant would get no effect, or a mismatch between how long the loop waits and when "time-out" is reported. The time-out should be set in one place and honoured everywhere.

Right now PROCESSING_TIME_OUT is declared as 30f, and its doc comment admits that RunWWW uses the literal 30 instead, so the two must be kept in step by hand. The literal appears twice. The polling loop yields each frame while the request is not done and Time.time - processStartedTime < 30f. Later, when the request is not done, the same elapsed time is checked against >= 30f to choose between "time-out" and processWWW.error. If only one literal changes, the loop could stop at one limit while the label is chosen by another. A request could then stop waiting but get the wrong message.

I'll make both comparisons use PROCESSING_TIME_OUT and rewrite the doc comment to say what the constant means. I'm not adding a configurable field, since a constant is all that's needed. The strict < in the loop and the >= in the check stay as they are, so the two conditions still split at the same boundary. The inline comments that mention "30 second" will go stale if the value changes, so they probably deserve a look. A test should confirm that an unfinished request past the limit reports "time-out", and one that fails sooner reports its own error.